The restaurant sale screen's bill dialogs (split, transfer and the others) load images and reports from File\ under the application startup path. Under the test runner, that path is the test host's folder, where the files do not exist. The new bill-action tests need those dialogs to find their files.

The DbFixture constructor reloads and syncs the database and reads the connection string. It does nothing about files. The forms build paths from Windows.Forms.Application.StartupPath & "\File\...". In a test run that is the test host's directory, not our output folder, so the images and reports there are missing. The split and transfer forms now tolerate a missing image by way of SafeImageFromFile. Other forms, such as report printing, probably still expect the real files. I'd rather the tests see the same files as production.

My plan is to copy everything under BaseDirectory\File into StartupPath\File once, when the fixture starts. I recurse through subfolders, keep the relative layout, create directories as needed, and skip files that already exist so a rerun doesn't throw. A stale copy would then survive. That's acceptable for static assets. Path and File need System.IO in scope, so I should check the imports. BillTests should then open split, transfer and bill print without hitting missing-file errors.